SSHClient should expose a single way to connect, where the caller always names the host and the port. It should stop carrying a default-port shortcut and its own check for a missing IPv4 address. Callers should choose the port deliberately.

Right now SSHClient has a public DefaultPort constant of 22 and a Connect(hostName) overload that simply forwards to Connect(hostName, DefaultPort). The two-argument Connect calls SocketIOProvider.ComputeIPEndPoint. If the returned endPoint is null, it throws an SSHException saying no IPv4 address was found, and only then builds the SocketIOProvider. I am dropping the overload and the constant so every caller passes the port explicitly. I am also removing the null check from SSHClient. Once these are gone, nothing in the file probably needs the System namespace, so that using directive can go too.

Callers of Connect(hostName) or SSHClient.DefaultPort will stop compiling, so I need to search the project and update each one to pass a port. Without the null check, a null endPoint would now go straight into ioProvider.ServerEndPoint. I still need to confirm how ComputeIPEndPoint and SocketIOProvider behave when the host has no IPv4 address, so that failure is not silent. A test should connect with an explicit port and also cover a host that does not resolve.